Plain faction objects such as stations, props and pickups are second-class next to controllable entities. They can't say who simulates them. They don't hear when their networked data changes. They have no hit-point baseline. They can't tell whether the local player is near enough to use them, or whether anything is touching their triggers. Only controllable entities react to data changes today.

Every faction object should offer these basics, with sensible results when it has no network object. Then HUD, radar and interaction code can treat all objects alike. The class should also be splittable across files.

Right now FactionObject only registers itself in the static list on enable and removes itself on disable. The subscription to tno.onDataChanged lives in ControllableEntity, which adds OnSetData there and detaches it on disable, and that class declares OnDestroy as a fresh virtual. So a station or any other non-controllable object never learns its data changed. Code that wants an owner or a distance check has to reach into tno itself or special-case controllables.

I'll move the data-change subscription down into FactionObject's OnEnable and OnDisable, with an empty virtual OnSetData(DataNode) and an empty virtual OnDestroy. ControllableEntity then drops its own subscribe and unsubscribe and turns OnDestroy into an override. Its OnSetData probably also has to become an override; that still needs a look. If I left the subscription in both places, controllables would get OnSetData twice per change, so the removal there is part of the same step. On disable I unsubscribe before leaving the list, mirroring enable.

For ownership, owner and ownerID read from tno when present and otherwise fall back to TNManager.player and playerID, so an object with no network object counts as the local player's. isCloseToPlayer is virtual. It returns false with no local entity, true when the object is the local entity, and otherwise compares the flat squared distance from the local entity's position against 900. baseHP is a plain inspector value, described as full-condition hit points before the server's health scale. activeTriggerCount comes from a Drararix.TriggerListener fetched in an overridden Cache. If nothing has cached yet it calls Cache lazily, keyed on mTrans being null, and it returns 0 when there is no listener. I'm caching the component rather than calling GetComponent on each read because HUD code will probably poll this every frame.

The class also becomes partial so further pieces of it can live in other files. ControllableEntity is doing the same with its partial hooks.

Tests should pin down a few behaviours. A ControllableEntity receives exactly one OnSetData per data change. A bare FactionObject receives it while enabled and stops after disable. owner and ownerID fall back to the local player when tno is null. isCloseToPlayer is false with no local entity, true for the local entity itself, and flips around the 30-unit flat distance. activeTriggerCount is 0 without a TriggerListener even before anything else has run Cache.